The Game Center leaderboard and achievement submit methods each hold the result of splitting the id in a temporary array that is used once. This adds noise to short methods. The wanted outcome is tidier methods that send exactly the same values to Game Center as today.

Both the score submit method and Achievement split the incoming id on '-' into a local tempArr. They then pass tempArr[1] to KTGameCenter.SharedCenter(): to SubmitScore along with the value, or to SubmitAchievement along with the progress and true. The array is never used again, so the local only adds a line and a vague name. I am inlining the split-and-index expression straight into each call.

I am not pulling it into a shared helper. It is a single expression used in two places, and the comment beside the achievement call already says that achievements follow the same split rule as leaderboards. The inlined form evaluates exactly as before, so what gets passed to Game Center is unchanged. That includes ids with no dash or with more than one dash, whose handling the existing comments describe. Changing that rule is a separate question and not part of this tidy-up.

A test should check that "PLAYGAMES_APP_ID-LEADERBOARD_MARCO" still reaches SubmitScore as "LEADERBOARD_MARCO". It should also check that an achievement id reaches SubmitAchievement with its progress and the true flag unchanged.